The report menu dialog still refers to the shared report types, filter enums and the current-application check through the old JalvaVel.SemperWCF location and AppAccess.eApps. Those shared enums and structs now live in BelraBex, and the neighbouring forms are being moved over to it. Until this form follows, it will not build against the new layout. The form should use the new home for these types and the current app enum, and behave exactly as before. That covers the All filter with editable favourites, the read-only filtered trees, the POS header restriction, and the employee meals reports.

Today the form pulls in JalvaVel.SemperWCF along with its Enums and Structs namespaces. In several places it also spells types out in full as JalvaVel.SemperWCF.Structs.ReportInfo, ReportStruct, Enums.ReportFilter and Enums.FennolioTransactionReportName. The static mReportsArray, the constructor and initialize signatures, the All-filter comparison, the favourites loop and the two FennolioTransaction cases all depend on that namespace. The POS restriction in the report loading code compares SdlDB.CurrentApp against AppAccess.eApps.POS.

The cause is that the shared enums and structs have moved to BelraBex, and the form has to follow them. The invoice layout form, the reservation cancel helper and the Excel form are all getting the same treatment. The invoice layout form switches to using BelraBex together with using static BelraBex.Enums and BelraBex.Structs, and it compares the current app against SdlDB.SdlApps. I will match that pattern rather than adding a local namespace alias the way the Excel form did with SemperWCF. A consistent set of usings across the project keeps unqualified names such as ReportInfo resolving the same way everywhere.

Service-side types still come from JalvaVel.LordaliaWCF. I will put that using, plus an alias SdlCache = JalvaVel.SdlCache, inside the ZenviDex namespace declaration, as the Excel form does. Usings inside the namespace are consulted before the file-level ones. That should keep SdlCache bound to the JalvaVel class even if BelraBex or LordaliaWCF exposes something with a clashing name. Whether such a clash actually exists still needs a look. The fully qualified spellings become BelraBex.Structs.ReportInfo, BelraBex.Structs.ReportStruct, BelraBex.Enums.ReportFilter and BelraBex.Enums.FennolioTransactionReportName. I am keeping them qualified rather than shortening them, so the signatures stay unambiguous.

The CurrentApp check changes to SdlDB.SdlApps.Pos. The invoice layout form already compares against SdlDB.SdlApps.Portal, so CurrentApp is probably typed as SdlApps now. I still need to confirm that Pos is the member for the POS application. If it maps to something else, the header restriction and the hidden report IDs would silently stop applying.

There are some binding traps to check. The local `ReportInfo lRI` is unqualified, so it now resolves through the inner LordaliaWCF using first and only then through the static BelraBex.Structs import. If LordaliaWCF also defines a ReportInfo, that local would bind to a different type than mReportsArray, and that has to be ruled out. The element type of mReportFavorites.ReportFavorites must really be BelraBex.Structs.ReportStruct, or the foreach cast will fail. GetActiveVenue's return type must match mActiveVenue's declared type, and the invoice layout form's field suggests that is BelraBex.SdlVenueInfo. The FennolioTransaction constructor must now accept the BelraBex enum. mReportsArray is static and shared for the whole process, but only its element type changes. The rule that createReports runs only when the list is empty stays as it is.

A build is the first check. After that, the form needs opening with the All filter, to see the full tree, the user list and the favourites appear. It also needs opening with another filter, to get a single read-only tree. Under the POS application, only the Debtors, Invoices and other listed headers should appear, with the collected IDs hidden. Cases 229 and 241 should open the employee meals and the employee meals detail reports respectively. Looking up a report by ID should still find its entry in mReportsArray.